The job contact list and the address book person search no longer line up with the column names their views expose, so these queries do not build against the current view definitions. The job contact list also behaves wrongly: a keyword search matches against the job's number description instead of the contact's name, and with no sort given the contacts come back ordered by job number description. Users searching a job's contacts expect to find people by name and see them listed alphabetically. Both queries should use the views' current column names, and job contact search and default ordering should follow the contact name.

Today the address book person query adds an `IsNotNullOrEmpty` filter on `AddressBookPersonView.IndexedSQLColumns.EmailAddress` when `EmailRequired` is true. The job contact query always filters `JobContactAdvancedList.IndexedSQLColumns.JobIndex` to `dto.JobIndex`. It matches a non-empty `Keyword` with `Contains` against `JobNumberDescription`, and it falls back to `JobNumberDescription` when `SortBy` is empty. The view column enumerations probably now use underscore-separated names such as `Email_Address` and `Job_Index`, the same convention the neighbouring repositories are moving to, so the old identifiers no longer resolve. Beyond the renaming, the keyword column is plainly wrong for a contact list. Every result shares one job, so matching or sorting on that job's number description either keeps all rows or drops all of them, and it gives no useful order.

I point the email filter and the job filter at the renamed columns and keep their conditions unchanged. The keyword search and the default sort move to `Contact_Name`. I also update the comments above them so they describe the new behaviour. The rest of the method stays as it is. A null `SortOrder` still means ascending, and a supplied `SortBy` still goes through `ToColumnName<JobContactAdvancedList.IndexedSQLColumns>`. Callers that pass a column name explicitly therefore still need a valid column of this view. Any caller that sends the old names, for example `JobNumberDescription`, probably needs a look.

Tests should check four things. A keyword that appears only in a contact's name is found, and one that appears only in the job number description is not. With empty `SortBy` and null `SortOrder`, contacts come back in ascending contact-name order. The `Job_Index` filter limits results to the requested job. With `EmailRequired` true, people with null or empty email are excluded.